CropImage accepts a rect whose Right or Bottom extends past the source bitmap. Today it silently reads from the wrong rows or runs out of range. It should reject such a rect with a clear argument error, so callers find the mistake at once.

Right now CropImage truncates rect.Left, Right, Top and Bottom to ints (x1, x2, y1, y2). It then computes newWidth as x2 - x1 and copies pixel rows. The doc comment admits it: Right and Bottom are never checked against the source size. A rect that starts inside but overhangs the right edge computes source offsets that spill into the next row. One that overhangs the bottom goes out of range. I'd rather fail fast with an ArgumentException naming "rect" than clamp. Clamping would quietly return a smaller image than the caller asked for.

The check belongs right after truncation and compares the truncated values: x2 against rowLength and y2 against source.PixelHeight. That matches the pixel math that follows. It probably means a fractional Right just past the width still passes, and I'll say that in the doc comment. Exactly equal to the width or height is allowed, since Right and Bottom are exclusive. I haven't checked Left/Top here, and that still needs a look. Tests should pin down that a rect flush with the edges crops fine and that one pixel over on either axis throws.